In the branch that advances to the next level, a local variable named `loadingScreen` holds the screen fetched with `GetScreen<FadeScreen>()`. The name is misleading: it suggests a loading screen when the object is a fade transition. The variable should be named for what it actually holds so readers are not confused. Behavior should stay exactly the same.

In the else branch, the code fetches the `FadeScreen` from `Engine.Instance.GameScreens`. It clears `ScreenToFadeTo` and `ActionToRunAtEnd`. It then sets `ActionToRunAtMiddle` to a lambda that increments `GameSettings.Instance.CurrentLevelId` and activates `HelpScreenWp7`, and finally calls `Activate()`. All of this goes through a local called `loadingScreen`. Nothing about that object is a loading screen, so anyone reading the flow may go looking for a loading step that doesn't exist, or mix it up with a real loading screen type elsewhere.

The fix is to rename the local to `fadeScreen`, matching its type, and update every use within the block: the three property assignments and the `Activate()` call. The variable is local to this block, so no other code is affected. The rename doesn't touch the lambda's captured state or the call order, so runtime behavior is unchanged. There is nothing new for a test to pin down beyond the build still compiling.